The cross-promotion ad always uses the Android click and impression links, even on iPhone builds. iOS players are sent to the wrong store page, and their impressions are tracked against the Android link. On iOS the ad should use the iOS links from the setting. Other platforms should keep the Android links.

Right now the ad setup sets clickLink and impressionLink from setting.AndroidClickLink and setting.AndroidImpressionLink with no condition, so every platform gets the Android links. The setting probably already has IOSClickLink and IOSImpressionLink, but they are never read here. I will branch on Application.platform. For RuntimePlatform.IPhonePlayer I take the iOS pair. Everything else, including the editor and Android, keeps the Android pair. That leaves current behaviour unchanged off iOS. A runtime check fits better than compile-time platform defines here because it stays one code path and is easy to read.

The rest of the method is unchanged: the title assignment, and clearing old listeners before wiring the button. One case needs a decision: an iOS setting whose links are empty. This still needs a look. I will not fall back to the Android links, because that would bring the same wrong-store problem back. A test, or a manual check on an iPhone build, should confirm two things. A tap opens the iOS click link, and the impression uses the iOS link.